Two problems in the app class. Every mode or recording change creates a new tray icon and never releases the old one, so native handles pile up over a long session. Saved listen transcripts also lose their final subtitles, because they are copied before the meeting finishes stopping. Both should be fixed.

The state PropertyChanged handler assigns `_trayIcon.Icon = CreateTrayIcon()` whenever `CurrentMode` or `IsRecording` changes. Each icon wraps a native handle, and the replaced one is simply dropped, so handles leak with every toggle. I'll take a reference to the current icon, assign the new one, and only then dispose the old one. Disposing before the swap could leave the tray pointing at a released icon. The null check matters for the first change, before any icon is set.

In the listen stop path, `MeetingSubtitles` is copied before `_meetingSession.StopAsync()` runs. Stopping flushes the last finals and the buffered remainder into the state, so the copy misses them. The duration copy should stay before the stop, because stopping may change it. The subtitle copy moves after the await and after `_meetingSession` is cleared. A test should check that text finalized during stop ends up in the saved transcript, and that the `subtitles.Count > 0` save check then sees those late entries.